The scanner settings test captures the message box text with its own helper. That helper only grabs whichever form happens to be open when the queued call runs, and only one box. Another test class already has a sturdier way to collect and close message boxes. Both test files should share one reliable way of asserting on message box texts.

Right now the test file has a private Message helper. It queues a BeginInvoke that takes the last entry of Application.OpenForms, reads its non-public msgbox_text field by reflection and closes it, and only then clicks the button. It assumes that last form is the message box and that exactly one appears. It never checks the form type, so if the queued callback runs before the box is showing, it would read or close the wrong form. The UHF test class has a private Boxes helper that does this better. It runs a timer that checks for forms named MessageBoxForm, collects every text, closes each box, and pumps for a while after the action.

Rather than keep two helpers, I'm moving Boxes into the shared Device class as a public method. It uses the fully qualified Windows Forms Timer and reads the field by reflection directly, because the F helper stays in the UHF class. The UHF callers then switch to Device.Boxes. Here I delete Message and assert that clicking BTN_OK with an empty TB_MAXLEN yields exactly one box reading "Input correct length". Comparing the whole list also pins down that no extra box appears.